The device-folder code in the S7200 explorer is hard to read because many locals and parameters have vague or misleading names. CheckChangeEvent keeps its ShellChangeEvents result in a variable called errNo, as if it were an error code. The life-list walks use pTmp. The PIDL viewer uses strings, arr, ab and enum2. The CreateFromId and folder constructor parameters are named PathData, which reads like the instance property of that name. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

The clearest problem is in CheckChangeEvent. It holds its result in errNo, which starts as ShellChangeEvents.RmDir and is set to 0 when the device at m_cAddress still has the expected name. Whatever the method's signature says, the value being assigned and returned is a ShellChangeEvents value. It is not an error number, so anyone reading "errNo = 0" could take it to mean success rather than "no change". I will rename it changeEvent. Every assignment in the PLC type switch and the final return need the same rename, and none of the logic changes.

The life-list loop uses an UnmanagedPtr named pTmp, built with the structure size so that the increment steps to the next sCOMM200_DEVICE_LIFE_LIST entry. It is the cursor over entries, so pEntry fits. The comment that mentions ++pTmp has to change with it, or it would point at a name that no longer exists. The same pattern turns up in the code that enumerates device identities and in the CommUtils code that fills the unmanaged array. I will rename those too, so the idiom reads the same everywhere.

CreateFromId is static and takes a byte[][] parameter called PathData. That matches the instance property that EventHandlerViewPidls enumerates, and it makes the factory look as if it passes the folder's own path. What it actually passes is the parent path, and PlcDeviceFolder, UnknownDeviceFolder and NoDevicesItem store it in m_byaParentPathData. I will name the parameter byaParentPathData in the factory and in all three constructors, so it matches the field it fills. The PlcDeviceFolder call keeps its empty display name and unknown base PLC type, and UnknownDeviceFolder still gets the "_UnknownDevice" string, so only the names change.

In EventHandlerViewPidls, the outer list becomes rows, each inner list becomes row, the byte array becomes segment, and the inner enumerator becomes byteEnumerator. I will also drop the (byte) cast on Current. The enumerator over a byte[] already yields a boxed byte, so the cast only unboxed and reboxed the same value. The ArrayList ends up holding the same element type, and HexView receives the same structure: a title string, then one row per segment with the index string inserted at position 0.

The DisplayName getter copies Address into tmp and null-checks it, but then builds the string from Address again. That reads the property twice, and the formatted text might not use the value that was checked. I will name the local address and use it in both the check and the concatenation. The output stays "(address) name", or the bare name when the address is null, and the property is now read only once.

Nothing here should change observable behaviour, so the checks are regression checks. CheckChangeEvent should still return RmDir when the device is absent or the open fails, and 0 when the name matches. I am assuming here that the close and cleanup code further down the method is untouched. The PIDL viewer should still show one labelled row per segment with the same bytes. DisplayName should keep its format for null and non-null addresses. Each kind of item built by CreateFromId should still report the parent path it was given. After the renames I still need to search for any other callers or leftover references to the old names.